StepStartXmlInfo and its neighbouring types have XML doc summaries that only restate the member name, such as "File of the program." on StepFileName. They add noise without information. Drop the redundant ones and keep the summaries that actually explain something, with no change in behaviour.

Several summaries in StepStartXmlInfo only repeat what the name already says. These are the parameterless constructor's "No texts yet.", StepFileName, StepXmlInfo, AdvancedPrtXmlInfo and AdapterXmlInfo. The same pattern appears in Step, the Network command classes and StepCoder, so I'm treating it as one sweep. My rule is to delete a summary only when a reader learns nothing from it beyond the identifier. The summaries I can't judge here, such as the one on AdapterMapXmlInfo and the class summary, stay as they are. Rewriting every comment would also be possible, but it would churn far more text for little gain.

The change is documentation only. Property types and the `= string.Empty` defaults stay untouched, so serialization and behaviour can't shift. One thing still needs a look: whether the project generates a documentation file and reports missing XML comments (CS1591) as warnings or errors. If it does, the now-uncommented public members could break or clutter the build. There is no runtime behaviour to test. A clean build with no new warnings is the check that matters.